Choosing a theme in the extended menu should change the scene's background and loading images, and remember the choice for the next start. Today the background object has no image to show a sprite. The extended menu's own panels can also get mixed up with the menus that share their names.

The scene setup creates "background" under the canvas as a bare object. A menu field that wants it as an Image finds nothing to bind, so a chosen theme sprite has nowhere to land. I will give it an Image, as "loading" already has. The name lookup has a subtler problem. When a field is a plain GameObject, type is null, and any object registered under that name in `named` is accepted. The extended menu probably has panels such as `main` and `themes`, and "main" is also a menu. So a panel field could bind to the main menu itself. Toggling it would then hide the real menu instead of a sub-panel.

Requiring a type would break the typed lookup. Instead, when type is null I will skip any named object that carries a Menu component. A GameObject field is always a panel, never one of the menus. The typed branch stays as it is. When the match is rejected, the lookup falls through to whatever follows, which probably creates the panel. A test should open the themes panel, check that `themes` is active and the panel `main` is not, and check that closing swaps them back. It should also check that the chosen sprite shows on `background` and `loading`, and that it persists across a restart.